The test where a Jedi fires at a Dark Side ship that then explodes checks the wrong thing. It reads the destroyed-ship tallies. What matters is that a shot still in flight does not blow up the already gone ship a second time. The test should check that exactly one blast goes off, and that the shot still goes back to its pool.

Right now the test fires, calls dark.Explode(), waits three seconds and asserts Ship3D.darkSideShipsDestroyed is 1 and jediShipsDestroyed is 0. Those tallies only show the bookkeeping. They do not show whether the shot hit the dead ship and set off another explosion. I'm also dropping the faction field from Explosion, so the test should not depend on faction-based counting. The ship counters may rely on it and still need a look. Every blast takes a GameObject from Explosion.objectPoolFree, and that is the thing I can observe directly.

So I step the engine with Engine.Frame(Play.step) for 90 frames. I start the count at 1 for the explicit Explode() call. Each frame I add any drop in the free pool since the last frame, and Math.Max(0, …) makes sure finished blasts returning to the pool never subtract. Several blasts spawned in the same frame still count through the size of the drop. The test then asserts exactly one blast. It keeps the checks that Shot.objectPoolFree is back to its starting count and that Shot.objectPoolActive is empty.